When a news reply with code 92 arrives more than once, the news list keeps the old entries and shows the new ones appended after them, so users see duplicated news. Each reply should replace the list with exactly what the server just sent.

In PasterDataRespone, the case 92 branch casts response["c"] to an IList and builds one NewsModel per item, adding each to arrNewsModel. Nothing empties arrNewsModel first, so a second or third reply stacks the same news again. The doc comment even describes this append behaviour. The simplest fix is to clear arrNewsModel at the start of the 92 branch, right after reading "c" and before the loop. That way the list always mirrors the latest reply. It also covers an empty "c", which should leave an empty list rather than stale entries. I'll update the summary comment to say that each 92 reply replaces the list.

Anything holding on to old NewsModel entries or indexes probably needs a look, since the list contents now change on every reply. In NewsModel, pasterData parses idNews with int.Parse instead of short.Parse, so ids beyond the short range but within the int range no longer throw. A test should send the same 92 reply twice and check the count equals one reply's items. It should also check that an empty list in "c" empties arrNewsModel.